The U2x MCU generator files carry a long tail of using directives that nothing in them refers to any more. In McuU2xIntermediate the imports are also scattered, with the McuCommon.Const import sitting among unrelated ones. Clean up the imports across these files so they are short and grouped sensibly. Compiled behaviour must not change.

In McuU2xIntermediate, several namespaces are imported but probably unused. These are McuU2x.Common.IncludeFile, McuU2x.Common.Template, McuCommon.Template and MCALConfGen.Data.CDFData.Items.Validation. McuCommon.Const is needed, but it sits lower down, away from the other McuCommon imports. I plan to drop those four and move the Const import up next to McuCommon.Validation and McuCommon.Utils. Import order has no effect on the C# compiler, so the only real risk is an alias or extension method that quietly depends on a removed namespace. I still have to check that the class compiles without Template or IncludeFile, and that no extension method from those namespaces is called in it.

The same cleanup applies to the per-device Generation and Intermediate files, which carry unused ReadOnlyDataModel, RuntimeApplications and HelperMethod imports. In McuU2A6Validation, the McuMapContainer names are replaced with a PDFDesign alias, and the class becomes partial. Those edits are separate from this file. The test here is a full build with no new warnings, plus unchanged generated output for each device.